In WPF, when the behavior is attached inside a Window or UserControl, it searches the control's template visuals, such as the chrome Border, instead of the content the author placed there. The element named "ContentRoot" is then missed. It should use the real content.

Right now, for a ContentControl or UserControl, the code loops over `VisualTreeHelper.GetChildrenCount(element)` and runs `FindName("ContentRoot")` on each visual child. In WPF, the visual child of a Window is the template's Border, not the author's content. So the search starts in the wrong place and works through template parts rather than the window's content. I'll take `(element as ContentControl).Content as DependencyObject` and search from there only, guarded by a null check. A Window with no content then skips the block. In WPF UserControl derives from ContentControl, so the cast covers the `|| element is UserControl` branch as well. Content that is not a FrameworkElement still reaches `(c as FrameworkElement).FindName`, and that path needs a separate look.

The helper class is now `TreeHelper` and has moved into `Thinktecture.UIAnnotations`. The busy-indicator lookup has to call `TreeHelper.FindDescendent`. This file is in the nested Behaviors namespace, so the outer namespace probably resolves without a new using. A test should put a "ContentRoot" element inside a Window's Content and check that it is found rather than something under the template Border.